The incantation branch of TemporalistQS's onCast counts active scrolls holding a spell using terse names like c and s. That is hard to read and doesn't match the other quote systems. Use descriptive names consistent with the sibling classes, with behaviour unchanged.

In TemporalistQS.onCast, when the spell is an Incantation, the code walks GameManager.Instance.Scrolls.Scrolls. It counts each scroll whose spell is non-null and which is active. If that count is greater than 3, it calls GetRandom(QuoteTrigger.CastInca, 0.40f). The counter is c and the loop variable is s, and the comment above the loop refers to c = 4. The other quote systems are being aligned on count, and all but ExorcistQS on scroll, for this same loop, so I'm renaming both here, and the comment's example becomes count = 4 so it still matches.

This is a pure rename. The condition count > 3, the 0.40f chance and the null and active checks all stay exactly as they are. I'm not extracting a shared helper for the loop. The classes use different thresholds (some use > 2), and a rename keeps the risk at zero. No test should change. A check that four active spell scrolls lead to a CastInca attempt and three do not should still pass.